When importing a pre-configuration for a SPACOM module whose CID cannot be built, for example because the module's communication template is empty, an error is shown but the import carries on. The CID left over from an earlier generation then reaches the SCL import. After that error, nothing should be imported, so a failed build does not quietly bring in stale configuration.

In the SPACOMxx Import code, when building the configuration fails, the code shows a MessageBox with the "import" resource string as its caption, OK only, and an error icon. It then falls through to "Saving the ied configuration file" and the steps after it. Whatever CID already sits on disk from a previous generation is then probably handed to the SCL import tool as if it were fresh. The simplest fix is to return right after the error box. I could delete the old CID before building instead, but that leaves the rest of the flow running on a failed state. Stopping where the failure is reported is clearer and matches what the user was just told. A related fix elsewhere makes a FunctionID with no underscore, such as "SPCD3D53", be taken whole instead of making Substring throw. That probably matters for a module like this one, though how it bears on this import path still needs a look.

The test generates an SPCD3D53 module in a COM600 project. It points FolderPath at a temp folder with a Parameters directory and an empty Communication/Spa/SPCD3D53.xml, clears the SCL import's Imported list, and closes the error dialog through DialogAnswer. It then asserts that Imported stays empty.